The test server host loads prototypes but leaves the tile definition manager empty. Tests that lay out grids of content tiles therefore have no tile definitions to use. The upcoming ModSuit module tests build grids with gravity and need those tiles. Tile prototypes should be usable in the harness the same way the real server uses them.

The ServerHost currently resolves IPrototypeManager, initializes it with the assemblies, and loads the Prototypes resource directory. After that it broadcasts ModRunLevel.Init. ContentTileDefinition prototypes end up in the prototype manager, but nothing registers them with ITileDefinitionManager. A test that asks for a tile by its prototype id, for example to build a row of floor with a grid helper, probably finds no such tile.

I'll resolve ITileDefinitionManager right after LoadDirectory. Then I'll enumerate ContentTileDefinition prototypes and call Register on each, before the Init run level, so that systems starting up see them. This probably mirrors what the full server does during content startup. Doing it in the host keeps each test from repeating the registration. Registration order decides the numeric tile ids, so that order comes from the enumeration. Elsewhere only a Content.Shared.Maps using is needed. A test should build a grid from named tiles and confirm those tiles resolve and place.